The monster and player scripts keep calling GetComponent on every access to sibling script fields such as isDead, timer, restartCandle, speed and isNight. This happens inside per-frame code. It costs lookups and is noisy to read. Scripts should reach these components directly without repeated lookups, and gameplay behaviour should not change.

Right now shadowMonsterController holds candleMonster and playerController as references, yet every use goes through GetComponent<candleMonster>() or GetComponent<playerController>(). That covers refilling timer to 100 and setting restartCandle, setting isDead when the player is caught, and restoring speed to regularSpeed. The speed line alone does two lookups. The same pattern shows up in clown2, faceChanger, balloonController (for CharacterController) and the wendigo controllers (for lightCycle).

The cleanest fix is to type these serialized fields as the component itself, so each access is a plain field read. I prefer that to caching in Start, which would add a second field per reference. The declarations sit outside these hunks, so I still need to check how they are typed. Retyping a field can clear the inspector assignments in scenes and prefabs, and those need a look. A test should confirm three things: the candle still restarts at 100, the player still dies, and the player's speed still resets.